The website wrapper page always opens fixed targets: the remote-access portal for saved storages, and a fixed device address for hotspot configuration. So tests cannot point these pages at a local server. They cannot check what the page actually loads, or how it behaves when the target is unreachable or never answers. Both targets should be overridable from the environment, with the current values kept as defaults.

Right now the WebsiteWrapper constructor builds its URL from literals. In the hotspot branch it is the device IP followed by /shared/logincheck.php with the installer credentials. In the storage branch it is the remote-access portal base plus data.Vpn and the user's login. Other endpoints, such as the portal API, connectivity check and mDNS address, are probably already read from WELRIVIA_* environment variables, since the test setup sets those. These two are the odd ones out, which is why the tests can only assert on the URL string and cannot see a loaded page.

I'll add two readonly fields on the page. They read WELRIVIA_REMOTE_ACCESS_URL and WELRIVIA_HOTSPOT_ADDRESS and fall back to today's values with ??. The hotspot value has to be a host with an optional port, not a full URL, so that the test can pass 127.0.0.1:port and the scheme and path stay where they are. The directly-connected-IP branch does not change. The test setup needs both variables pointing at the local HTTP server. Tests should then check that the rendered page content appears with no "(loading...)" left. They should also check that an unreachable port gives "Device not reachable." and a listener that never answers gives "Timeout reached.", and that in both cases the page is popped off the navigation stack. That closing-with-error behaviour probably lives elsewhere and still needs a look.